In the learn/setting screen, double-clicking the large trained-die picture opens the mark/template dialog, but double-clicking any of the four small template thumbnails (T1 to T4) does nothing. Operators expect to open the same template dialog from any thumbnail. They also expect templates that have no learned picture to show as unchecked there, and to be switched off in the recipe.

In the designer code, TrainDieT1PicBox through TrainDieT4PicBox are plain 120 by 80 picture boxes. Each has its size, tab index and TabStop set among its properties, and no event is wired. TrainDiePicBox already leads to the IPKMarkForm dialog through TrainDiePicBox_DoubleClick. The simplest fix is to subscribe all four thumbnails' DoubleClick to that same handler. I don't want a handler per thumbnail, because the dialog is the same in every case. It lists all templates and does not depend on which one was clicked. The sender isn't needed unless we later want to preselect a template.

The handler itself, or the dialog, probably still needs work. The dialog should check only the templates whose LearnBMP file exists, so cbTemplate0 is checked and cbTemplate1 is not. Templates without a picture should get IsTemplateSelect turned off and saved to the recipe. I still need to check how the dialog builds its checkboxes today. The test should create only template 0's bitmap and delete the rest along with the empty-pocket image. It then invokes OnDoubleClick on TrainDieT1PicBox and asserts that the dialog showed that checkbox state, and that the recipe records the missing templates as deselected.